The ring search form no longer compiles against the shared MultiBaseCS base classes. Its references to the centre (Zentralen) combo dataset type and to the database-system enum for SQL Server and Access use member names that do not match what the library currently declares. The form should build again and behave as before: the centre filter box should still be filled from the centre dataset, and on SQL Server and Access the Aktenzeichen, centre, ring series and ring number filters should still compare case-insensitively, while other database systems keep comparing values as stored.

The form does two things with these enums. When it sets up txtZentrale, it asks ComboBoxDatasets for the display member, value member and standard data table of the centre dataset, all keyed by eComboDatasetTyp. When it builds the search SQL, it branches on _App.Database.DBMS in many Select Case blocks. For SQL Server and Access it wraps both the column and the search value in UPPER, or upper-cases the IN list for centres. Every other DBMS gets a plain LIKE or IN. Both the daten and the alias clauses follow this pattern, in both search paths.

The form is broken because the member names it uses, BirdBaseZentralen and eDBMS.SQLServer / eDBMS.MSAccess, do not match the enum declarations it has to compile against. The related forms point the same way. frmCreateBeobachtung spells the DBMS values yet another way, as Access and SqlServerNative. frmCreateNestverweise and Gruppenbeobachtung use FilterTextBox.eType names that also don't line up. So each form seems to have been written against a slightly different vocabulary, and the fix is to bring them all onto the names the library declares now: BirdBase_Zentralen, eSQLServer and eAccess.

I keep this a pure rename rather than restructuring anything. The many nearly identical Select Case blocks invite a helper that returns the UPPER or plain fragment. That would change more than the task needs, though, and it would make it harder to confirm that behaviour is untouched. Each Case line keeps both systems in the same branch. The query text in each branch stays character for character as it is, including the doubling of apostrophes and the replacement of * with %.

The edge case that worries me is whether eSQLServer really covers every SQL Server connection the old name did. frmCreateBeobachtung used SqlServerNative, which hints that there may once have been several SQL Server variants. If the current enum still has a separate member for another SQL Server provider, that connection would now fall into Case Else and silently lose case-insensitive matching. I need to look at the eDBMS declaration and confirm there is just one SQL Server value. The same goes for eAccess. I also want to confirm that BirdBase_Zentralen refers to the same dataset definition, with the same display and value columns. StandardColumns relies on that display member, and FilterTextBox.AddDataTable relies on both.

This form sets txtZentrale.Type to the literal 2 rather than to a named eType member. The compiler won't complain about it, but the other forms are moving to names like DropDownList and DropDown. It still needs a look whether 2 means the same mode under the current FilterTextBox.eType. If it doesn't, the centre box would quietly change how it accepts input. I'll leave the literal as is unless that check shows a mismatch. Other forms and modules probably use the old names too, so once the project builds I'll search the whole solution for the former spellings.

For testing, the first gate is that the project compiles. After that, run a search against an SQL Server or Access database and check that the generated WHERE clauses contain UPPER on both sides for Aktenzeichen, Ringserie and Ringnummer. The centre IN list should be upper-cased for both tblDaten and tblRingnummerAlias. Against any other DBMS the clauses should carry no UPPER. A mixed-case ring number should then match on SQL Server and Access. Finally, the centre filter box should still list the centres and return the right value member when one is picked.